The Text getter on these model classes returns an empty string when the option is missing. It still hands back null when the stored text component holds null. GetDataId then throws when it calls Text.GetHashCode(). Text should never come back null, so that hashing stays reliable.

Today the Text getter reads configurationOption.Value as a DataPointComponent<string>. It falls back to string.Empty only when that cast fails. If the component exists but its Value is null, because the setter stored a null, the getter returns that null. GetDataId combines base.GetDataId() * 397 with Text.GetHashCode(), so it would throw a NullReferenceException. The comment next to GetDataId already warns about this gap.

I could guard in GetDataId or reject null in the setter. Coalescing in the getter is better because it gives every caller one contract: Text is never null. The same pattern sits in at least one other model class, so I'll change that class too and update both comments. Other classes with a similar getter still need a look. A test should store a null text and then check that Text returns string.Empty and that GetDataId does not throw. A missing option should still give an empty string.